The level-play test for aimed skills depends on the hero's second skill slot. The shared server data now describes an earlier player, whose second skill is probably not yet learned or slotted. The test should still check turning by stick, cast on release and cooldown, using a slot that holds a skill.

Today the test reads the skill in slot 2 with GetSkillModelDataBySlot(2). It drags BtnSkill2 100 to the right and expects three things: the hero faces +x, cooldownSkill[1] equals that skill's Cooldown, and the cancel button is hidden. The fixture data is being moved to an earlier stage of progress. The tutorial now runs straight through learning AsheSkill2 and putting it in a slot. The hero screen tests now unlock Skill1 and expect AsheSkill2 to be picked. So slot 2 probably no longer holds an aimed skill, and dragging that button would test nothing.

I could patch the fixture per test, as the old StartWith helper did. It is simpler to point the test at slot 3, which probably still holds an aimed skill in the default data. That is worth confirming. Slots are 1-based but cooldownSkill is 0-based, so slot 3 pairs with cooldownSkill[2]. The assertions themselves stay as they are: direction past 0.9 on x, cooldown set on release, and cancel button inactive.